The test suite speeds up a building's upgrade queue in several places, and each place repeats the same three steps: click the time bar's speed-up button, confirm the gold alert, and wait until the bar is gone. CityTests keeps a private helper for this. BagTests, the Town test in CityTests and the window-upgrade helper each write the steps out inline. Make speeding up a queue one shared test step that every test uses, so the path and the wait live in one place and stay the same everywhere.

Today CityTests has a private static SpeedUp(build). It clicks BUILDS + build + "/TimeBar/btnSub", confirms "Index/GoldAlert(Clone)/btnYes", then waits in Frames until the TimeBar is gone. Other places write the same sequence out by hand. In CityTests, the Town test does it inline right before UpgradeInWindow. BagTests does it in its Town loop using its own town prefix. TestSupport.UpgradeInWindow builds a local home path, "Index/City/Home/BuildScalePanel/BuildTransform/" + build, and does it after every upgrade. That makes four copies of one behaviour, and any change to the alert or the bar's path would have to be made in each of them.

I am moving the helper into TestSupport as a public SpeedUp(string build). It computes the home path itself and does the click, confirm and wait. UpgradeInWindow then calls it, and its home local goes away because only the speed-up used it. In CityTests I delete the private method and change the House1 and House calls, plus the inline Town block, to TestSupport.SpeedUp. BagTests' loop switches to it too.

The one thing to check is that the paths really match. The CityTests helper used BUILDS + build, and BagTests used town + "TimeBar". UpgradeInWindow's home string is probably the same prefix, but I need to confirm that BUILDS and BagTests' town both equal "Index/City/Home/BuildScalePanel/BuildTransform/" plus the building name before treating them as the same. If they match, behaviour is unchanged. The existing assertions on level text, power and Engine.Exceptions still act as the test, and no new test is needed for a refactor.